The assembly-resolve handler in LocalAssemblyReslover has names that don't say what they hold. The handler itself is called Myhandler. The variable holding the requested full name is called a "path". The variable holding the simple assembly name is called "localpath". This makes the fallback loading logic hard to follow. Rename them so each name states its role, and leave the behaviour exactly as it is.

Right now Myhandler is attached to AppDomain.CurrentDomain.AssemblyResolve and runs only when a bind fails. It takes the folder of the executing assembly and the requested name from e.Name. If there is a comma at a position greater than zero, it cuts the name there. Otherwise it uses e.Name whole. It then looks for a file named that plus ".dll" in the folder and returns null when the file doesn't exist. The code is correct but badly named. assmPath holds a full display name, not a path. localpath holds only the simple assembly name. Myhandler says nothing about which event it serves. I am renaming the method to OnAssemblyResolve, assmPath to assemblyFullName, and localpath to assemblyName. I'm leaving the logic alone. Tidying it up, for example by using AssemblyName to parse, would be a behavioural change and belongs in a separate step.

The method name appears in both the += and the -= subscription lines, so both must change together. RemoveResolver only detaches the handler if its delegate matches the one that was attached. The method is private, so callers elsewhere probably don't depend on its name, but a quick project search is worth doing. Any test should confirm that registering and then removing still leaves no handler behind, and that a name with a version/culture suffix still resolves to the same ".dll" file as before.